When fewer than three abilities remain, saving while a level-up selection is open and continuing later brings back a third card that should stay hidden. Surplus experience can also trigger another level-up while a selection is still pending. Both should behave correctly.

Today the update loop levels up whenever ExpPercent reaches 1.0 and the player is alive. It only checks once per frame. Leftover experience that already covers the next level fires on the following frame, even while the previous selection is still on screen. I'll add !isPause to that condition, since isPause is probably the flag that holds while a selection is pending. That way the carried-over experience is checked only once the pick is made, and I'll update the comment to say so. I still need to confirm that isPause is cleared when a card is picked and is not set by anything else that should allow leveling.

The save path builds abilitySelectionList from every caseAbilitys entry. When the pool has only two abilities, the third case has a null id, and it probably comes back visible on restore. Saving from listShowCase instead stores only the offered ids. A test should shrink the pool to two entries, level up, and save. After restarting, it should check that the same offer returns, that the third case is inactive, and that time stays paused.